The test helper that simulates a fresh app start resets the hardware status buffer, PIN state and splash event listeners. It does not restart the cloud polling that a real launch begins. Tests that depend on cloud-sourced status therefore don't reflect a real startup. They should.

Right now Start() treats each call as a new app process. It reinitialises the double buffer behind HardwareStatusHandler through reflection on m_dbhHSBufferHandler, clears PINHandler.CurrentPIN, resets the incorrect PIN count, and rewires the splash-facing events from NetworkConnect and FirmwareUpdateHandler. A real launch also has the hardware status handler begin polling the cloud. The helper skips that step, so any test that expects cloud-driven status after start sees state no real startup would produce.

The simplest fix is to call HardwareStatusHandler.Instance.StartCloudUpdate() right after the buffer reset. That keeps the fresh status buffer in place before any poll writes to it. I'll update the comment to say the cloud is polled. I should still check whether StartCloudUpdate is safe to call again across repeated Start() calls, for example whether it stacks timers or threads, and whether tests need a matching stop. A test should confirm that after Start() the cloud poll is active, and that calling Start() twice doesn't cause duplicate polling.